This data class file in Garrora.Data has a long tail of using directives that it no longer needs, which clutters the header and drags in assemblies and namespaces for no reason. Trim them to what the file actually uses so it compiles cleanly against current project layout.

The header imports a wide spread of namespaces: Garrora.Util and its parsers, locking, action lists and link upgrading, the serialisation and security areas, email logging, PropertyChangeNotificationsV2, the Xero accounting and Xeroless network wrappers, and TsoUtilities.Logging. From what the class references, I expect none of these to be needed. Garrora.Stock.StockDifferenceProcessor is different: it is imported as if it were a namespace, but it is probably a type. If so, a plain using of it cannot work, and what the file really needs is its static members or nested types. So I keep a using static for it rather than dropping it, the same treatment Garrora.Stock.Items gets elsewhere in this sweep.

I keep the System imports plus Garrora.Interfaces. Other Garrora.Data files need the same pruning, so I handle them together. No behaviour should change. The real check is that the project still builds, with no newly unresolved identifiers or ambiguous extension methods, and that existing tests still pass.